Two things go wrong in the update flow. First, skipping a beta version stops the whole evaluation. The stable release is then never offered, even when it is newer. Skipping the release version likewise ends the method early. A skipped version should only hide that one version; the other channel should still be offered. Second, when an update download fails, the failure is lost. The error should be reported to listeners through the download's last exception, and the failed file should not be moved into place.

In the normalization step, the code returns early whenever a version is skipped and the check is not manual. When the beta's LongVersion equals its VersionToSkip, the method exits before it ever looks at VersionInfo, so a newer stable release silently goes unoffered. The same return on the release side stops the rest of the method too, and I'd rather each version just opt out for itself. I'll fold the skip test into the IsPublished condition for each one. The beta flag is then set only if it is published and either checked manually or not skipped, and the release flag follows the same rule. The rest of the method runs either way. This depends on ManualCheck and VersionToSkip surviving deserialization, and the fetch code now copies them back onto the online object, along with IsBetaVersion and VersionInfoDownloadUrl.

In the download-completed handler, File.Move runs even when e.Error is set. The catch block then sets LastException to null, which throws away the cause. I'll throw e.Error when it is present so the failed file is not moved, and store the caught exception in LastException before raising UpdateDownloadFinished. Tests should cover three cases. With the beta skipped, the release still gets flagged. With ManualCheck set, a skipped version is still offered. A failed download fires UpdateDownloadFinished with a non-null LastException, and the file does not reach localFilePath.